Services built on the shared application base class cannot do much of their own work with the base plumbing. A derived service cannot list entities with a navigation set other than its default. After a save it cannot reach the entity that was just stored. It cannot copy DTO values into an entity of a different type. It cannot demand an extra permission with a message that says which operation was refused. Derived services need these hooks so they stop copying base logic, and refusals should tell the user what was attempted.

Right now the public GetAll demands ReadPermission and then asks RepositoryFactory.GetAll<TEntity>() for everything, with no navigation paths, projecting the result to TListDto. A derived service that needs related data loaded, or a narrower set of includes, has nothing to override short of rewriting the whole method. My plan is to keep GetAll as the public entry point, still doing the permission check, and have it delegate to a protected virtual overload that takes a list of include expressions. The public method passes RelatedProperties. The overload turns a null list into an empty array so the repository always gets a real array. A null should mean "no paths" and not an exception. That keeps the existing behaviour for every current caller whose RelatedProperties is null or empty, and a subclass can pass its own list.

Save is the second gap. The private save routine validates the entity, optionally checks for duplicates, stores it through RepositoryFactory.SaveOrUpdate and returns it, but SaveOrUpdate hands back a DTO. A subclass that needs the stored entity afterwards, for example its generated Id or its children, has to load it again. I'll record it in a protected Entity property with a private setter, assigned right after the repository call. That way it only holds an entity that actually reached the store. It is per-instance state, so it reflects only the most recent save of this service object.

For mapping, subclasses sometimes fill an entity of a type other than TEntity from a DTO. A small protected generic wrapper around DtoEntityPropertyReplicator.CopyPropertyValuesFromDto with the isNew flag does the job, so the Id is left alone for new entities. It avoids each subclass reaching into the replicator directly. For permissions, Demand is private and its exception only names the permission. I'll give it an optional operation argument. When it is supplied, the UnauthorizedException message becomes the permission followed by the operation in parentheses. When it is null, the message stays exactly as today. A protected CheckPermission exposes this to subclasses. The null-permission and missing-AuthorizationManager short-circuits stay untouched.

Tests should pin down several things. GetAll still demands ReadPermission and passes RelatedProperties through. A null include list reaches the repository as an empty array. Entity is set only after a successful store, and not when validation fails. The exception text is unchanged without an operation and carries the parenthesised operation with one. Subclasses that already use similar names probably need a look for clashes.